On the database manager, BeginTransaction reports success, but CommitTransaction and RollbackTransaction never find the transaction it began, so both return false and nothing gets committed or rolled back. Commit or rollback should end the transaction begun on the same manager, so callers can actually group work.

Right now BeginTransaction creates a fresh DatabaseEntities, starts a transaction on it, and drops the context. CommitTransaction and RollbackTransaction each create yet another new DatabaseEntities and ask for Database.CurrentTransaction. On a brand-new context that is always null, so both return false. The begun transaction is orphaned on a context that nothing references. Opening one global transaction elsewhere is not the fix. The context that began the transaction has to be the one that ends it, so I keep it in a private _transactionDb field on the manager.

Commit and rollback read that field with a null-conditional. That way, calling either without a prior begin, or calling one a second time, still returns false instead of throwing. After a commit or rollback I dispose the context and clear the field. Otherwise the connection leaks and a later call could act on a finished transaction. Beginning twice without ending still replaces the field and leaves the first context undisposed. Other methods that make their own contexts probably won't join this transaction; that still needs a look.

The existing test asserted the old broken behaviour, so I rename it and rewrite it. It should cover three steps on one manager. Begin then commit returns true. A following rollback returns false. A new begin then rollback returns true.